The reflection helper `Call` in the test utilities treats a `Type` argument specially and looks up that type's methods instead of the object's own. A test therefore cannot call a method on an object that is itself a `Type`. `Call` should always reflect on the runtime type of whatever object it is given.

Right now `Call` does `target as Type ?? target.GetType()`. If the target is a `Type`, it searches that type's methods and invokes with a null instance. Otherwise it uses the object's runtime type. This dual meaning is ambiguous: passing a `Type` object never reaches `RuntimeType`'s own members. I want one rule: look up methods on `target.GetType()` and invoke on `target`. `Flags` still includes `BindingFlags.Static`, so a static member of the object's class can still be reached through an instance. `Invoke` ignores the instance argument for static methods. What goes away is calling statics with no instance at all. Tests that pass a `typeof(...)` to `Call` probably need a look and would need an instance instead.

The overload matching stays as it is. It still requires the parameter count to equal `args.Length`, accepts null arguments for any parameter, and unwraps by-ref parameter types. `TargetInvocationException` is still unwrapped to its inner exception. A test should check three things. An instance method is found and invoked. A static method on the object's class is found and invoked through an instance. Passing a `Type` object resolves against `Type`'s runtime members, not the type it describes.